When Outlook starts while the ZenvaRix validation service can't be reached, for example when the machine is offline, the add-in's start-up stops at the user check. The side bar never opens, and later message dialogs have no header because that setup never runs. The user should still get the side bar, which can then report that the service is unreachable. Message dialogs should carry the normal or white-label header however start-up went. Rejected credentials should still show the existing credential message.

Right now ThisAddIn_Startup calls soapService.ValidateUser(AccountName, AccountPassword).ResponseCode with nothing guarding it. If the endpoint is down, that call throws, and the rest of start-up is skipped. That includes the task pane setup, the folder-list thread, and the block that sets messageHeader. The header block sits after the task pane configuration, so any failure before it leaves messageHeader unset. Other code, such as the settings save error box, passes Globals.ThisAddIn.messageHeader as the caption.

I'll move the message-header setup above the SOAP call, so it is in place before anything can go wrong. I'll also wrap only the ValidateUser call in a try/catch that writes the exception message with ZenvaRixUtils.WriteLog. responseCode starts at 0, so after a failure the existing branch on responseCode > 0 treats the result like an unvalidated user, and start-up continues to the pane. I'd rather keep the catch narrow than wrap the whole start-up, which would hide real configuration faults. I still need to check that the branch taken for a non-positive code doesn't return early or show a misleading "wrong credentials" message when the service was simply offline, and that the side bar then reports the service as unreachable.

For tests, the existing rejected-credentials test should keep passing: one credential-failure dialog, the white-label pane title, and the white-label header. A new test should point the SOAP service URL setting at a free loopback port where nothing listens, rerun start-up, and check that it doesn't throw and that a side bar pane gets created. Both tests have to restore the first start's pane, side bar and header afterwards.